In the 200 banknote cascade setup, the two cascade constructor calls run as very long single lines, and the colour-change settings give hue and saturation numbers with no stated scale. Readers misjudge those values. The lines should be easier to read, and the value ranges should be documented, with no change in behaviour.

Get200HogCascades builds a normal and a reverce cascade through Get200HogCascade, passing a name, a resource path, a window size, a block size and a flag. Each call sits on one long line. It then fills an AveredgeColorChangesCascade whose hue and saturation numbers give no hint of their scale. Someone tuning those values could assume hue runs 0–360, but OpenCV's 8-bit hue runs 0..179, and saturation and its spread run 0..255. I want to state that once, above the colour block.

The fix is purely cosmetic. I wrap both calls after the window-size argument and leave every value unchanged. I add one comment above AveredgeColorChangesCascade rather than commenting each property, because a single note on the convention covers them all. No other code needs to change. A test would only need to confirm that the returned cascades keep the same names, paths, sizes, flags and BanknotePosition values as before, and that IsFlashLedActivate is still false.